Converting a recording in the newest file layout (the one whose header carries device name, IP, sensitivities and firmware version) gives slightly wrong values. Its full scale is cut to a whole number, for example 312 instead of 312.5, while the other layouts keep 312.5. Converted TXT and CSV output should use the exact full scale in every layout, so the same raw data gives the same numbers.

In the branch that reads the extended header, the full scale is the two-byte value at buffer[13] and buffer[14] divided by 100.0 and then cast to int. The cast throws away the fraction, so 31250 becomes 312. Most scaled samples in that layout then come out a little low. The existing test row for layout 3 shows this: it expects 3120, 1279, 624, 20446 and 10223 where layout 2 gives 3125, 1281, 625, 20479 and 10240 for the same raw data. I am dropping the cast and keeping the division by 100.0. fullscale is probably already a double, since the other layouts hold 312.5, but I need to check its declaration. I am not rounding instead, because the other layouts use the exact quotient and the goal is for all layouts to agree.

For the test, the layout 3 row in ConvertsEachLayoutToTxtAndCsv should expect exactly the layout 2 values, 3125, 343, 0, 1281, 625, 31, 20479, 10240. That pins down that the extended layout now scales the same way as the others. The header text and the CSV line stay as they are.